The driving tests do not test anything yet. There is one exploratory theory that starts a level under each control scheme, drags a finger and prints camera, car and joypad state to the test output, but it asserts nothing. So a scheme that stops steering, or steers the wrong way, still passes. The joypad row also drags on the left of the screen for a right-handed player. We need tests that pin down how each scheme, the D-pad, the joypad's speed and the drawn line move the car. We also need tests for the ram button and insta-rams against the felon.

Today the test class takes an ITestOutputHelper and runs a single theory, Explore. It goes to the title screen, sets the control type and loads level 0. It waits up to 2000 frames for k_eWaitToPlay, presses S and runs two frames. Then it touches down, moves through a midpoint to the end point, dumps every TouchJoyPadControl field by reflection and logs the car's position, forward and velocity eight times. That was useful for learning which way the car goes under each scheme, but there is no verdict. The joypad row drags at x 0.13, which is the left side, even though the player is right-handed. I now know the car starts at the origin heading +z, so x is its right and z is ahead of it. That gives a simple oracle: the sign of x and z after about 1.5 s of driving.

I'll factor the setup into a shared Play helper that takes the control type, the hand and an optional callback for adding things to the level scene through Scenes.g_levelExtras. It answers player 1 once the state really is k_ePlaying, instead of trusting a fixed two frames. The AI tests and the ram tests need the same start, so Play is internal static rather than private. The ram tests also drive on kDPad, so no stray touch steers the car. Sign checks use a dead zone of 1 m, so "0" means the car barely moved on that axis. That keeps the assertions robust against small physics drift and avoids pinning exact positions.

The drag theory gets expected side and ahead values per row. The joypad moves to 0.87, the right-handed side. The slider keeps only the rightward drag and expects the car to go left, because reverse steering is the slider's default. Follow gets a second row at y 0.1, which should do nothing because the top fifth of the screen belongs to the HUD. The D-pad needs separate fingers per button. I'll find button centres through the dpad's position fields by reflection plus half of m_fDPadButtonSize, so the test follows the layout rather than hard-coding pixels. Up with Down should cancel out, which is worth pinning down.

The joypad's handedness needs its own check. Left-handed at 0.13 with a long pull should be fast. Right-handed at 0.13 should barely move, because only a touch on the thumb grabs the pad. A short pull on the right side should give a small speed. I use ranges, not exact figures. For Draw, I lift the finger after a short line and read CarPhysics.GetThrottle partway along. It should be between 0.1 and 0.9, and then exactly zero once the line runs out, with the car well ahead.

For ramming I park the felon with Halt at a distance and yaw, then tap the centre of the HUD's "HudRamCharg" plate from Engine.Drawn, so the test presses what the player sees. An insta-ram means first ramming at nothing, with the felon parked behind, then pressing again while the ram recharges. The stock should drop by one only in that case. A side hit should cause damage and a takedown. If the felon starts at 10 health, it should also be killed and no longer alive. A hit from behind should only put it in k_eLoseControl. A head-on hit should be a takedown, and the player keeps 100 health either way.

CalcLevelScore, InstaRamsAvailable, SetHealth, Halt and DriveState need to be reachable from tests. I still need to look at whether they already are. The Xunit.Abstractions import goes away with the logging.